Many tests in HomeTests and VabTests repeat the same three-step setup to start a new game in the Space Center or the VAB. The VAB reflection tests also record the stock cubemap by hand. This boilerplate should be shared, so that each test reads as what it checks and all tests start the same way.

Each Space Center test runs Layouts.NewGame, then Layouts.SpaceCenter, then Layouts.Run(10) before reading SpaceCenterCamera2 or the ApplicationLauncherButton. The VAB tests do the same with Layouts.Editor(EditorFacility.VAB) and Run(3). Two VAB tests also store RenderSettings.customReflection as `stock` after entering the editor but before running frames. The sequence is copied into every test, so a change in frame counts or startup would have to be made everywhere. I'll put protected static helpers on the GameTest base class, one for the Space Center and one for the VAB, keeping the current frame counts. In this file the two camera tests just call the Space Center helper.

The reflection capture is the tricky part. It depends on reading before Run. If I read the value from the VABCamera's VABReflection through EditorCamera.Instance, probably I no longer depend on timing. I should check that this field is the cubemap the add-on restores. The tests still pin down the same behavior: the camera parents are NomanisanOverviewPivot and NomanisanIsland, and the stock reflection comes back when the add-on is disabled or the editor is left.